Rotating a dashed arrow gives the wrong arrowhead position. A `\multiput` dashed line with a `\put(...){\vector...}` at its end should keep the arrow where the last dash sits after rotation, the way BreakLine places it. Instead the arrow lands at the tip of the full rotated vector, one step too far. For example, a 90° turn of an arrow at (9,0) should give (0,9).

There are two smaller faults in the drawing form. A plain click with no drawing mode selected makes 修正 forget which kind of figure was drawn last. Graphics objects leak on some paths.

In the rotation code, the branch for Pn == 6 fills txtV09 and txtV10 with the arrow position. It rounds point.xp and point.yp, which are the rotated full vector, and adds the start point from txtV01 and txtV02. BreakLine does not put the `\vector` at the end of the full vector. It puts it one dash step before the end. So after rotation the arrow should sit at the rotated full vector minus one rotated step, plus the start. Since the step is the full vector divided by count, I use point.xp − point.xp / count, and the same for y, before rounding. The line direction in txtV07 and the length in txtV08 are computed separately, and I leave them alone. count comes from the multiput repeat number and is probably never zero here, but that is worth a quick check. The test for dashed-line rotation should become a theory. It keeps the 30° case and adds a 90° case in which `\put(9,0){\vector(1,0){0.5}}` becomes `\put(0,9){\vector(0,1){0.5}}`.

When the mouse button is released, PreButton = ButtonNo and ButtonNo = 0 run whenever finished is true. If no mode is active, ButtonNo is already 0, so PreButton is overwritten with 0. 修正 then no longer knows what was drawn last. The fix is to guard the assignment with ButtonNo != 0. A click with no mode then keeps the previous kind.

There are two leaks. The early return after the "描画領域の指定が大きすぎます" message skips disposal of dialog and g, so I dispose both before returning. In the rectangle drag case, a new pen p is created on every mouse move and never released, so I dispose it right after DrawRectangle. I need to confirm that p is not used later in that case.